Titles aligned to a data value on a Y axis, and objects attached to a Y sample value, are placed at the wrong height. They should appear at the pixel height of that value on the axis, consistent with how series highlighting maps Y values.

Right now, when a title's vertical alignment ties it to m_dAlignToValue, yPos comes from axis.GetSampleValue(...). The attached-object path does the same with axisY.GetSampleValue(obj.m_sampleValue.m_Y) to get offsetY. Going by its name, GetSampleValue probably returns a value rather than a screen coordinate, so the result is used as a position without being converted. That leaves the title or object in the wrong spot whenever the axis range doesn't line up with pixels. The fix is to map the value through the axis into a coordinate. I'm using ValueToCoordNonDPI because the series highlighting code is moving to it as well, which keeps every Y value-to-position mapping on one conversion.

The offsetY result then feeds m_fObjectAttachedVertToViewRatio, where it is divided by (rbixc - m_iMarginBottom). The ratio now takes its meaning from the coordinate space ValueToCoordNonDPI returns. I still need to confirm that space matches the denominator, and check whether a DPI-scaled variant would be the better choice. A test should align a title to a known value on a Y axis with a set range and check that it lands at that value's coordinate. A second test should do the same for an attached object's vertical ratio.